The search-by-file box (AvRechFile) can only look up countries, stores and companies. Screens that work with customer families and members need to pick a member, or a family through its head member, with the same control. The family lookup should list only members who are heads of a family. Callers also need three more things. A screen must be able to lock the control so the choice can't change. It must be able to set a known number and label directly, without a database lookup. And the chosen value must be passed back through the same select-event signature the browse windows use, so existing handlers can be reused.

Today the control maps each value of its `table` enum to a string array: table, key column, label column. The button runs `_Liste` on the typed text. On success it raises only `DataValidated`, with plain `EventArgs`. The enum holds `pays`, `Magasin` and `Societe`, so there is no member lookup. There is no read-only mode. There is also no way to set a value except through `_Choisit` after a search.

I'll add `familleclient` and `membre`, both reading from `membre`, keyed on `no_membre`. The label is `nom || ' ' || COALESCE(prenom, '')`, so a null first name doesn't blank out the whole label. A family is identified by its head member's number, so the family entry carries a fourth element that restricts `no_membre` to values found in `no_familleclient`. That puts the filter in the table definition rather than making callers filter. Whatever builds the query from these arrays still needs a look: it must honour an optional fourth element and take a computed expression as the label. I'll also add a lowercase `magasin` alias equal to `Magasin`. Code that names the table in lowercase then resolves to the same entry, and the dictionary gets no duplicate key.

`Locked` switches the textbox to read-only and disables `_Bouton`, which is simpler than callers reaching into both controls. `FixeValeur` passes the values to `_Choisit` and turns nulls into empty strings. After a button selection, `ApresSelectionParBouton` is raised with a `BrowseEventDataArgs` holding `_Choix` and "0". A test should check several things. Locking must block both typing and the button. `FixeValeur(null, null)` must leave `NextGenChoix` null. The family lookup must return only head members. A button selection must raise `DataValidated` and then `ApresSelectionParBouton` with the chosen key.